When a Facebook login fails, the login process never finds out. It only hears about success, so a failed or cancelled login leaves it stuck without a result. The process should notice the wrapper's login failure and finish as failed. Callers, such as the sign-in flow, can then react to the failure instead of waiting on a login that will never succeed.

Right now `Initialize` subscribes only `OnFacebookLogin` to `tFacebook.OnLoginSuccessHandlers`, and `OnDestroy` removes only that one. `OnFacebookLoginFailed`, which sets `_loginState` to `LoginState.Fail`, exists but is never hooked up. Its parameter is a `Prime31.P31Error`, but `tFacebook.OnLoginFailureHandlers` is an `Action<string>`, so it could not be subscribed as it stands. As a result, a failed login never moves `_loginState` to `Fail`. Probably the coroutine keeps waiting for a state change that never comes.

I want to use the failure event the wrapper already raises, not add a timeout or poll `FB` state from the coroutine. So I change the handler's parameter to `string` to match the event. I subscribe it in `Initialize` next to the success handler and unsubscribe it in `OnDestroy`. That way a destroyed process is never called back by a later failure from another login attempt. The error text is ignored, as before; only the state matters. I also update the doc comments, which say only the success handler is involved. I still need to check that `InternalCoroutine` actually reacts to `LoginState.Fail` and reports failure. A test should raise the failure event during a login and see the process end as failed. It should also check that raising the event after the process is destroyed has no effect on it.